Several MonoBehaviour scripts in the lab simulation use local variable names that shadow inherited Component members. Examples are a local called `transform` in HuangTong_052's trigger-exit loop and link-update code, and locals called `gameObject` holding a linked object in many link-update methods. This makes the code hard to read and easy to get wrong, because a reader cannot tell the component's own transform from the local. The wanted outcome is descriptive, non-shadowing names everywhere, with no change in behaviour.

In HuangTong_052 the exit handler only acts when the other collider's name starts with "zhuan_mz4" or "zhuan_mz5". It then walks the children of that object's parent in a loop whose iteration variable is called `transform`, and it destroys any child named "scratchParent" whose localScale is still zero. In the link-update path, a local `transform` holds `labObj.gmeObj.transform`. A local `gameObject` holds the object found through `Lab3D.FindLabObjectByGuid(linkedTo.guid).gmeObj`, whose z is copied onto the lab object's position. Both names hide the MonoBehaviour's own `transform` and `gameObject` properties. A later edit that means "this component's transform" inside those scopes would silently pick up the wrong object. I'll rename them to `child`, `gmeObjTransform` and `linkedObj`. The names say what each one is, and the properties stay reachable.

The same `gameObject` pattern appears in LvZhiSP_047, UXGTalmeRelMesh, BlueShiRuiTestPaper, KITestPaper_065, FenBi and FeiZhi_S, and ZhiHua_S has the same `transform` local, so they get the same names. In YaoShao_021_S the local is the found "Text(Clone)" label, so `textLabel` fits better there. FenBi also has loop variables named `current`, and I'll give those the element-type names. This is purely a rename with no logic change. The redundant double position assignment in the link branch stays as it is. Because each local is only used inside its own block, a search for any leftover use of the old names in those scopes is enough. The scripts compiling cleanly, plus a quick check that linking and scratch cleanup behave as before, is the meaningful test.